The private-table code in this class is hard to read because its locals and parameters have throwaway names. There are `uuu`, `dataaa`, `c`, `f`, `flag` and `v`. Every outgoing socket payload is called `obj`, `obj1` or `obj2`, so nothing says which request is being built. Anyone tracing the invite, create, join, leave or play flows has to work out what each variable holds. Please give these values names that say what they are. Behaviour, event names and payload fields must stay exactly as they are.

This class handles the private-table flow. It reads the room-list response to store `myuid` and `DataManager.Instance.roomId`. It sends the invite, create, join, leave and play requests through `TestSocketIO.Instance.SendData`. It fills the room window in `OnPrivateTableJoin`, and it shows errors via `showErr`. The logic works, but its names hide it. The room id parsed from the users object is `uuu`. The join payload parameter is `dataaa`. The trimmed room code is `c`, and the avatar id string is `f`. The error text parameter is `v`. Each JSON payload is `obj`, `obj1` or `obj2`, and `obj1` is declared twice in different scopes, once in switch case 2 and once in the `i == 6` branch, for unrelated requests.

This is a pure rename, so I keep every expression, event string, field key and argument order identical. I name each payload after the request it builds: `invite` for "invitePrivateTable", `createRoom` for "inviteFriend", `leave` for "leaveRoom", `play` for "playPrivateTable" and `join` for "joinFriend". I considered giving them a shared generic name like `payload`. That reads no better than `obj` and still collides across cases. Request-specific names also remove the duplicate `obj1` confusion.

The boolean `flag` in the player loop is set once the local user's own entry has been placed in slot 0. After that, other players go into their own slot index. I name it `meSeated` because that is what the `else if` branch checks. In the same loop, `f` becomes `avtarIdText`. I keep the existing `avtarId` spelling, because `avtarId` is also the JSON key and matches `avtarSprite` on `HomeScreenManager`. I leave `dotUserId` and `hostId` alone since they are already descriptive.

The local `c` only fed `roomCode_txt.text`, so I inline the trimmed string into that assignment. It is evaluated the same way, just without the temporary. `uuu` becomes `roomId`, which matches the field it ends up in. `dataaa` becomes `data` and `v` becomes `message`.

I need to check scoping. Within a switch statement all cases share one declaration space in C#. `createRoom`, `leave` and `play` are distinct names, so that is fine. `join` is declared in a separate if-block after the switch, so it cannot clash. Renaming parameters of public methods (`OnPrivateTableJoin`, `showErr`) breaks nothing positional. Named-argument calls elsewhere would break, though, so I should search the project for `dataaa:` or `v:` call sites. They probably don't exist, since these are likely invoked from socket callbacks or UnityEvents by position. Unity serializes method names, not parameter names, for button bindings, so inspector wiring is unaffected. Even so, no public method names change.

Since there is no behaviour change, a test should confirm equivalence. The payloads sent for each event should carry the same keys and values as before: "name", "roomId", "roomPrice" and "facebookId" for the invite, and "token" with and without the "Bearer " prefix where each was used before. `OnPrivateTableJoin` should still put the local player's avatar and name in slot 0, and place later players at their index only after that. The host check on `playbtn` should be unchanged, and `roomCode_txt` should still show the trimmed code. A compile plus a manual create, join and leave round trip would cover it.